The import/export action enums use a confusing mix of names: the field model reports Polish values (Niedostepne, Dostepne) and a vague "Questionable", while the field-copying helper checks against SetField/GetField. The wanted outcome is clear, consistent English names meaning import/export, ignore, or not applicable, so the code can be read and kept correct.

Right now the model's ImportAction getter returns Niedostepne when IImportExportProperties.IsImportable is false, Dostepne when it is true, and Questionable when Properties does not implement that interface. The ExportAction getter follows the same pattern with IsExportable. The helper that copies field values tests info.ImportAction against ImportAction.SetField and source.ExportAction against ExportAction.GetField. From the names alone it is hard to tell which value the model returns for an importable field, and that makes the import condition hard to check. I could keep the old values and add comments or aliases, but two names for one value would keep the confusion. So I am giving each enum one clear set of members: Import or Export, Ignore, and NotApplicable.

The enum definitions need renaming to match, and the helper has to compare against Import and Export. Every other switch or comparison needs a look, and so does any place where these values might be saved as names. A field whose Properties lacks the interface comes back as NotApplicable, and the helper then skips it, because it requires Import. Tests should pin down the three results of each getter. They should also check that the helper copies a value only when the target field is visible and set to Import, the source has a field with the same path set to Export, and both have the same type.